The ragdoll tests assert exact strings of limb positions, velocities and capsule sizes taken from the play-mode simulation. The simulation behind them is being corrected, so several recorded values no longer describe the right behaviour. For example, a force applied along the depth axis currently leaves a limb with a sideways vertical component. Those tests, and the related frog tests, need to expect the corrected numbers. They must stay exact, so that any later drift in the ragdoll, capsule or impact results is still caught.

Each ragdoll test plays a scene through PlayFrog and compares the collected Values string exactly. Some tests also check printed audio lines such as the fart and impact sounds. The current expectations were recorded from the simulation as it behaves today. In R7, a force along negative z yields a third limb vector with a y component of -0.130. That looks like a leak from the old behaviour, not something a ragdoll limb should pick up. Once the underlying simulation is fixed, probably in how stepping or rotation is applied, these recorded numbers change even though the scenes do not.

I want to keep exact string comparisons rather than switch to tolerances or partial checks. Exactness is what makes these tests useful as regression guards. So I re-pin the values the corrected simulation produces. R2's limbs sit lower, with the first entries unchanged. R4 keeps its initial -9.680 velocity but ends at 30.151. R6's first figure becomes 4.088 while 0.471 stays the same. R7's last vector loses its y component. R12's capsule height reads 1.100 instead of 1.070, with the other three numbers unchanged. The Printed audio assertions remain as they are, because the events themselves still fire.

The frog tests move with this too. Character positions and rotations, the jump height and the exo position all shift. The bumperOffset becomes a plain (0.500, 0.000, 0.000). I should confirm every changed number comes from the corrected run and not from anything scene-specific. The tests should pin the whole string, so both the unchanged entries and the corrected ones stay guarded.